Several failure paths in the maintenance wizard and the technical-announcement check behave wrongly. A step-two failure writes its message to the step-one field. After a step-three failure the start button stays disabled. A failed announcement check can add an empty entry to the results list. A failed device login can leave a connection open. A device that fails the final login check is still treated as connected. A failed pre-check shows the "success" tip. Each failure should show the right message, leave the UI usable, and release device connections, so technicians can trust what they see and retry.

I'll start with the wizard steps. In the step-two error handler, the catch block sets StepTwoResult to Fail but puts the localized message 230030060 into StepOneFailString. The step-two status never shows the reason, and step one gets a message that doesn't belong to it. The fix is to write to StepTwoOperateString, which I take to be the step-two counterpart of StepThreeOperateString. In step three, both catch blocks (the typed one using he.ErrorCode and the general one using 230030062) set the fail state and message, but neither turns StartCheckEnabled back on. The user ends up with a failed check and no way to start another. I'll set StartCheckEnabled to true in both handlers. I'm not adding it to the success path, because how that path finishes is a separate question.

Next is the tech-announcement result handling. Three failure branches set TechAnnoCheckState to 2, build the maintenance_techAnno_checkFailedForErrorInfo message, and then add oTechAnnoContent to TechAnnoContentList through the dispatcher. On these paths oTechAnnoContent is probably still null, because the failure happened before any content was built. The list then gets a null entry, which the view either skips or fails on. I could skip the Add when the content is null. But then the user sees a failed announcement with no detail row. Instead I'll fall back to a TechAnnoContent built from the announcement name, with the failure message in each text slot and an empty last argument. Existing content is kept through the null-coalescing form, so real content produced before the error still shows.

In LoginDevice, deviceCommunication is declared inside the try block. None of the catch blocks can reach it. If a connection is opened and something later throws, the object is dropped without logging out, and the device-side session may be left open. I'll move the declaration above the try so the three catch blocks (EvleliaDeviceConnException, EvleliaException and Exception) can clean it up. Cleanup has to be guarded. When the device is null, or the failure comes before any connection exists, the variable is still null. A Logout that throws must not hide the original error or stop the handlers from setting DeviceLinkState to 2 and returning null. I'll add a small private helper that returns early on null, calls Logout, and logs any exception.

In the later login method that uses tempDevice, one branch sets the admin-permission tip and a link state of 1. When that branch's condition doesn't hold, the code falls through and returns deviceCommunication anyway, leaving the link state as it was. Callers then treat the device as usable. I'll add an else branch that sets the state to 2 with message 230030065, matching the other failure paths, and returns null. I should check whether the connection in that branch also needs a logout. Callers will need a look to confirm they already handle a null return here, which they probably do given LoginDevice's failure paths.

The pre-check failure routine appends maintenance_techAnno_devicePreCheckSuccessTip after the error text, so a failed device shows a success message. It should use maintenance_techAnno_devicePreCheckFailedTip. That key must exist in the localization resources, which still needs checking.

Tests should cover these points:
- A step-two exception fills StepTwoOperateString and leaves StepOneFailString unchanged.
- Both step-three exception types re-enable StartCheckEnabled.
- Each announcement failure branch adds a non-null entry carrying the failure message.
- A LoginDevice failure after the connection exists calls Logout once and still returns null with state 2.
- A throwing Logout doesn't escape.
- A failed pre-check shows the failed tip.